The PTradeApi method names are inconsistent. Some end in "Async", some end in "Qry", and some are explicit ISecuApi implementations. Queries should read as Query<Thing>, for example QueryHisCapitalFlow and QueryHisEntrust. Otherwise callers have to guess each method's name, and the public API looks haphazard.

In this file, the historical capital flow and historical entrust queries are named QueryHisCapitalFlowAsync and QueryHisEntrustAsync. Elsewhere the same class mixes suffixes like CapitalFlowQry and TerminalNoticeQryAsync with explicit ISecuApi.X implementations. Other files are being moved to a Query<Thing> pattern with no Async suffix. Examples are QueryCapitalFlow, QueryHisDeal and QueryCreditAsset, and the StrategyScheme* methods lose "Async". So here I drop the suffix and keep the "Query" prefix. The bodies stay untouched, including the note that says to use the YjReal real-trading interface.

Renaming is a breaking change. Every call site and the interface declarations (probably ISecuApi/ITradeApi) have to be updated in the same step, or the class stops satisfying its interfaces. I rename in place rather than adding the new names as forwarding aliases, because aliases would keep the clutter this change is meant to remove. A test, or simply a build, should confirm the interface members resolve to the new names. Any reflection- or string-based dispatch on method names still needs a look.